Several small MonoBehaviours keep their timers in fields with cryptic names. The blinker's countdown field is called `fu`, which says nothing about what it holds. Readers of the blink logic have to work out its purpose from how it is used. The fields should have descriptive names so the components are easier to read and maintain, and behaviour must not change.

In ObjBlinker, the private float `fu` is a countdown. Each frame `Update` subtracts `Time.deltaTime` from it. Once it drops below zero, `blinkInterval` is added back, `blinkState` is flipped, and `objToBlink` is activated or deactivated to match. Nothing in the name says any of this. I'm renaming it to `blinkTimer`, which pairs with `blinkState` and `blinkInterval`. Adding the interval back rather than resetting to it stays as it is, so any overshoot carries into the next cycle. The comparison remains a strict less-than-zero.

The field is private and not serialized, so no inspector data or external caller depends on its name. The rename should be purely mechanical. Other components with similarly opaque timer names get the same treatment alongside this one. There's no new behaviour to test, only a check that blinking still toggles at the same interval.